Every sprite call to CortexPostOffice.SendMail passes the message type as a bare literal 1. That covers the beetle, megabug, grubworm and power-up sprites, and probably others. A reader cannot tell what 1 means or whether it is right, and a typo such as 2 would compile without complaint. I want these calls to state the message type by a readable name, consistently across all sprites, with no change to what is sent or when. Later senders should then pick a type by name instead of copying a magic number.

In the beetle sprite, each place that talks to another component calls CortexPostOffice.SendMail with the recipient, the sender, a numeric type of 1, a zero, a description string, null, and some integer and float parameters. The calls are the pusher/flashscreen/lives trio when the player loses a life, "We hit a bug" to the pusher, "Pop Yourself" back to the sender of a power-up message, "Bullets are dead" and "spawn exploding bullets" on a bullet hit, "Here we are" to flashfade on a kaboom, "spawn a squished beetle", and the repeated "I am dead" the beetle sends to itself once faded. The third argument is always the literal 1. The megabug, grubworm and power-up sprites have the same pattern, including the power-up's throb states that post to "global" with a null description.

The trouble is only readability and intent. Nothing shows which messages are commands and which are notifications, and the receivers probably branch on this number somewhere. I give the value a name through an enum, MessageType, and use its Command member at these call sites. SendMail's third parameter still takes an int, so each call casts: (int)MessageType.Command.

The cleaner option the code suggests is to change SendMail's signature to take MessageType directly. That would ripple into every caller at once, and probably into the stored message struct and every comparison against it in the mailbox readers, which I haven't audited. Keeping the int parameter and casting at the call site is mechanical and leaves the wire value alone. The signature can move later once all callers use the name. The risk to get right is the enum definition itself: Command must equal 1, or every message changes meaning. I need to check that explicitly rather than rely on declaration order starting at 0.

I am not changing the meaning of any call. The fourth argument stays 0, descriptions stay the same, and the float offsets stay as they are: the -60 lookahead on "Pop Yourself" and the -34 on the flashfade Y. So do the states the beetle moves into afterwards (State_WeWon, State_Dieing, State_WaitingForExplosion). The self-addressed "I am dead" mail also keeps its current behaviour of firing on every update while fFadeState is 0. That is deliberate: the comment says ProcessMessage removes the instance.

Other files need the same edit so the codebase is consistent. Megabug, grubworm and the Megaloptura power-up code are already in scope, and further sprites probably carry the same literal. I should search for SendMail calls with a literal 1 in the type slot and convert each one. Each needs the namespace containing MessageType in scope, or the cast won't compile. Any receiver that compares the type against 1 should probably move to the named value too, but that needs a look before I touch it.

For testing, the key fact to pin down is that (int)MessageType.Command equals 1. A small unit test asserting that would catch an accidental reorder of the enum. Beyond that, a test could send one of these mails through CortexPostOffice and check that the stored message's type field is 1, as before. Playing through a life loss and a bullet kill should then show unchanged flashes, explosions and removal of dead beetles.